Batch folder renaming treats a change of letter case as "same name" and skips it. So renaming "photos" to "Photos" never happens, and the row is marked as needing no rename. Case-only renames should go through, and only truly identical names should be skipped. Closing the batch window should also not try to abort itself when it runs on the worker thread.

Right now the loop compares OldFolderName.ToLower() with NewFolderName.ToLower(). Any case-only change matches, so the row gets the "no rename needed" remark and is skipped. I'll make the skip an exact ordinal equality instead. That alone isn't enough, though. On a case-insensitive file system, Directory.Exists(NewFilePath) returns true for the folder itself when only the case differs. The clash branch would then either append a number (AddNumber) or flag the row as a conflict. So I'll guard that existence check so it only counts as a clash when the names differ beyond case. A real clash with a different folder still takes the AddNumber or flag path. Whether a case-only Directory.Move works directly on Windows still needs a look, since some setups need a move through a temporary name.

Separately, frmBatch_FormClosing aborts _thread if it is alive. If the form is closed from that same thread, it would abort itself, so I'll skip the abort when _thread is Thread.CurrentThread. The file batch form needs the identical pair of changes. Tests should pin down three things: a case-only rename actually changes the name, an identical name is still skipped with its remark, and a genuine name clash is still handled by AddNumber.